The helicopter spawn code picks its random start position with a bare hard-coded count and stores it in a variable with a misleading name. The spawn count should be clearly named in one place, and the random index should say what it is. That way, changing the number of start positions cannot quietly leave a stale literal behind.

Right now the spawn method calls UnityEngine.Random.Range(0, 7). Because the upper bound is exclusive, this gives indices 0 through 6. The result goes into randomArray, and that index picks an entry of heliStartPosition for the new Transform from heli. The name randomArray is wrong, since the value is an index into the start positions, not an array. The 7 appears only here and in the comment, so nothing ties it to the number of positions actually set up. I'll replace the literal with a named constant, NUMBER_OF_HELI_POSITION. This matches how the enemy code already uses NUMBER_OF_CHARACTER_ENEMY. I'll also rename the index to randomPosition.

Using heliStartPosition.Length is the obvious alternative, and the enemy route code does that with walkPoints. I prefer an explicit count here, consistent with the other fixed spawn counts. The risk is that the constant and the array size can drift apart. If heliStartPosition has fewer entries than the constant, the index goes out of range, so the inspector setup still needs a check. The comment about needing at least 7 entries should probably refer to the constant rather than a number. A test should check that the chosen index always stays below both the constant and the array length.